When a finished-processing event replays a stored selection whose index is beyond the control's currently loaded items, assigning it throws. The control should ignore such an out-of-range replay instead of crashing, because the item list can shrink between runs.

ProcessingFinishedHandler checks that comm.SenderName equals Name and that Items.Count is above zero. It then assigns comm.SelectedIndex straight to SelectedIndex. The doc comment even admits that an index outside the item range throws on assignment. This probably happens when the item list is reloaded with fewer entries than when the selection was saved, so the replayed index points past the end.

The smallest fix is to add comm.SelectedIndex < Items.Count to the existing guard, next to the Items.Count > 0 check. An out-of-range replay then leaves the current selection untouched. I could clamp the index to the last item instead, but that would quietly select an entry the user never picked, so skipping the replay is more honest. The doc comment also needs rewording so it describes the new behaviour. A test should set up fewer items than the replayed index and assert that no exception is thrown and the selection does not change. It should also check that an in-range index is still applied, and that a mismatched SenderName is still ignored.